On Mono, the step editor opens at its stored expanded height whenever it was last closed expanded, even though it collapses itself in Load. After that, a single "More >>" no longer shows the tabs properly. Restored window size should respect the form's maximum size, as it already does on Windows.

Right now the restore code reads the saved bounds. It returns early if the bounds don't intersect the working area. Otherwise it switches the form to FormStartPosition.Manual, assigns Form.Bounds, and maximizes if the saved state says so. On Windows, assigning Bounds is clamped to MaximumSize by the framework. Mono doesn't do that. So a form that sets a small MaximumSize while collapsing in Load, like the step editor, gets the full expanded height that was stored when it was last closed. I'll clamp width and height to MaximumSize myself before assigning, and only when the corresponding component is greater than zero, because zero means no limit. Doing the clamp here, rather than patching the step editor, covers every form that uses the stored-bounds logic. Position stays untouched, and so does the maximized handling.

The existing EditStepForm test should loop twice. The first round closes the form expanded, which stores the large size. The second round must still open collapsed, so one PerformClick on btnMore makes flatTabs visible and correctly placed. The test's retry loop around the click should go away so it can't mask the problem.